The scenes we assemble in code for the headless tests differ from the real ones in ways the game code notices. In the lobby, MenuController's serialized fields are never filled. Its settings toggles, and GameManager's, are not hooked to anything, so flipping one saves nothing. Lobby managers and widgets share one object. Filled widgets sit directly on their owner, and template lists have no sized panel. Tests that go from splash through guest login into the lobby, change settings and reload, or open a match need these scenes laid out and wired the way the real scenes are.

Right now `Fill` walks a component's serialized fields and creates a blank for each empty Unity object field. It places that blank as a direct child of the component's own GameObject. `Template` nests a hidden row under a bare `<name>List` child of the parent. `Login` puts LoginController on the scene root. `Lobby` hangs MenuController, SelectPlayerController, RankingController and RoomViewerController, plus every template and the news ticker, on the single "Lobby" root. A separate "LobbyUI" root only carries the camera and the fade. MenuController gets a PlayerUI but is never filled, so its toggles stay null. Nothing connects any toggle to the owner's ChangeSetting. A settings test that flips togReduceEf and togShowGuide, reloads the lobby and reads reduceEf and guideMove back cannot pass.

I want the managers and the widgets to live apart, as they do in the real scenes. The lobby managers are probably kept into the match, since the tests reach MenuController.Instance from inside a game. Their widgets should belong to the scene and go away with it. So `Fill` gets an optional holder, defaulting to the component's own object. The lobby fills all four controllers into "LobbyUI", and the templates, PlayerUI and News go there too. For login I give LoginController a root of its own and fill its widgets into the "Login" root. I activate that controller object explicitly, because it is no longer the root that `Fade` and SetActive touch. I suspect LoginController hides or swaps its UI. If so, it shouldn't be sitting on the object it hides, though that is an inference I should confirm in its code.

Each blank also gets a `<name>Holder` parent. In the real scenes every widget has a container of its own. The game code probably reaches a widget's parent to show or hide a panel. Without the holder, that parent is the owner, and the call would switch off the whole controller. Template panels get a RectTransform sized 800 by 480 and the list gets one too. The news strip is sized 800 by 30. ItemSide gets a LayoutElement. I expect SelectPlayerController and the ticker measure those rects or read that element, but which exact lines need them still needs a look.

For the toggles I could add listeners by hand at each call site. Instead I write one helper that scans the owner's public Toggle fields and sends ChangeSetting to the owner's GameObject on any value change. That mirrors what the scene's inspector wiring does, and it serves both MenuController and GameManager. It has to run after `Fill`, or the toggles are still null. It reads only public fields, which fits toggles exposed to the inspector. A non-public serialized toggle would be skipped.

I also change the NonSerialized skip to check for the attribute directly, rather than the field's NotSerialized flag. Asking for the attribute states the intent plainly and doesn't depend on the flag being set. I expect the two to agree here, so this should not change which fields get filled.

The tests should pin down several things. The splash should fade to Login with the fade alpha back at zero. A guest with no server should land in LobbyScene with the army names in its texts. Toggled settings should survive a lobby reload. In modes 1 and 2, and when a saved game resumes, the match should open with 32 piece models each parented to its cell, each with exactly one part on its mount. They run unparallelised, with a fresh prefs folder each time, so saved settings cannot leak between them.